When a pay-begin sheet's detail rows are loaded, the whole dataset is marked unchanged. Any edits still pending on other sheets in the same dataset are quietly dropped from the next save. Loading one sheet should clear the change state of that sheet's rows only.

After merging the detail rows for SheetID, the load code calls ds.AcceptChanges(). The intent is that freshly loaded rows are not seen as pending edits. But AcceptChanges on the DataSet commits every row in every table. If the dataset already holds unsaved edits for other sheets, those stop showing in HasChanges and are never saved. I plan to scope the accept to this sheet instead. For the detail table and the main table, I select the rows whose SheetID matches and call AcceptChanges on each row.

Per-table AcceptChanges is the other option the code suggests, but it is still too broad, because it would commit other sheets' rows in the same table. For the filter I reuse EscapeSql(SheetID) so quotes are handled the same way as in the SQL query. I probably also need to check that both tables carry a SheetID column. The sibling forms for pay, receive and the others should get the same treatment. A test should edit a row of another sheet, load a sheet, and assert that the other sheet's row is still Modified while the loaded rows are Unchanged.